When a blast's loading rules have an empty list of profile alternatives, building the Cosmos loading rules throws instead of proceeding. An empty list should count as "MWD not in use", the same as a missing list. Blasts with no alternatives configured should export normally.

In GetCosmosLoadingRules, UsesMWD reads only the first entry of blast.LoadingRules.ProfileAlternatives. It is true only if the list is non-null, the first element is non-null, and that element's InUse is set. The null check protects against a missing list. An empty list gets past that check, and then indexing element 0 throws an out-of-range exception. The existing comment already admits this.

I add an emptiness check with Any() between the null check and the index. Because && short-circuits, element 0 is never touched when the list is empty, and UsesMWD comes out false. I keep the null check ahead of Any(), since Any() on a null list would throw. The rest of the method does not change, and UseGUIRules still picks the path. I also trim the comment so it no longer describes the failure. A test should cover four cases: null list, empty list, a list whose first element is null, and a first element with InUse true. Only the last should make UsesMWD true, and none should throw.